The test files' comments still point to issue and item numbers, such as "Issue 29 items 4 to 11", "Issue 33 item 4" and "Issue 36 item 2", and to tracker labels like ACCOUNTING-3. These references only make sense to someone who has the tracker open. Each comment should describe on its own terms what the job does and what it expects, so a reader can follow it without the tracker.

The header of this test file opens with "Issue 29 items 4 to 11". Two test comments start with "Issue 33 item 4:" and "Issue 36 item 2:". The text after each prefix already says what is being checked: Common Documents closing back to the company screen with the record commands still stepping, and the record commands following a window clicked to the front. So I only drop the prefixes. The header now starts "Jobs tried from the shell behind the licence check". The two test comments begin at the content, with "A window" capitalised because it now starts the sentence. The assertions and the test names stay as they are.

The same clean-up goes across the other test files, not just this one. Lettered items such as "4a (PURCHASING-4, -7)" become plain prose. The lettered lists in file headers turn into dash bullets. Section rules like "ACCOUNTING-3 VAT codes" keep only the subject. Trailing "(issue 22 item 7)" notes are dropped. This is a comment-only change with no behaviour change, so it needs no new test. The existing tests only need to still build and pass.